Segmented progress bars fill completely as soon as the score passes the second-to-last threshold. On the dream florist's single-threshold bar at 10 points, even 1 point shows as full. The last segment should fill in proportion to the score, so the bar reflects real progress.

Right now the width calculation treats `index >= _scores.Length - 1` as "full bar". The comment there even says that passing the second-to-last threshold fills the whole bar. With scores {100,200,300,400}, a score of 350 gives index 3 and jumps straight to `_progressWidth`. With a single threshold of 10, `_scores.Length - 1` is 0, so any index at all fills the bar. The interpolation branch already computes the last segment correctly from `lastScore`, `cureEndScore` and `everyOnWidth`. It just never runs for the final segment.

I'll change the guard to `index >= _scores.Length`, so only scores past the last threshold fill the bar. I'll also fix both comments: 350 now gives 300 + 50. The clamp to `_progressWidth` still guards against overshoot. A test should check two things. First, that 1 point on a {10} bar yields a slider value of about 0.1. Second, that `CalculateProgressWidth(350)` on {100..400} with width 400 returns 350.